The level-complete screen in Level03 splits the displayed time into two two-digit fields using UKUPAN_BROJ_PREDMETA, a constant that is probably about item counts. The split should be by 60, the way time is meant to read. That keeps the display right if the constant ever changes.

In the level-completed block of Level03, vremeKojeSePrikazujeUTime is divided and taken modulo UKUPAN_BROJ_PREDMETA to get playerVremeSekunde and playerVremeFrejmovi. Each part is then broken into tens and units digits. The divisor is clearly meant to be 60, as in another spot where br/60 already appears next to br%(UKUPAN_BROJ_PREDMETA). Reusing a constant whose name is probably about item counts only works while its value happens to match. I'll write 60 directly in both the division and the modulo. I won't add a new shared constant, since the sibling sites across Level01–05 get the same literal.

The comment above the code currently names UKUPAN_BROJ_PREDMETA as the divisor, so it needs to say 60 instead. The caveat that each part must stay below 100 still holds. A test should pin down that 125 gives 2 and 5, so the digits show as 02:05. It should also check that a value below 60 yields 0 in the first field.